Fetching PmAppCnt rows by branch returns the same row several times when more than one devicecampaign row of that branch points to the row's campaign. Callers should get each matching row once, so lists built from this lookup contain no duplicates.

Right now SelectBy_BranchID joins PmAppCnt to campaign on contentid and then to devicecampaign, filtering on devicecampaign.branchid. With a join like that, every devicecampaign row of the branch that points to a campaign produces its own copy of the PmAppCnt row. The comment above the SelectList call even says duplicates are possible. The list then goes through ReadReader_ALL, and the requested BranchID is stamped on each entry, so the copies are identical and just inflate the result.

I could add DISTINCT to PmAppCnt.*, but that depends on every column being comparable. The row would also still be produced many times before being collapsed. Instead I'm moving the campaign/devicecampaign join into a subquery and filtering with pmappcnt.contentid IN (...). That way each PmAppCnt row is tested once and kept at most once. Rows with no matching devicecampaign for the branch are still excluded. The column list stays PmAppCnt.*, so the positional reader is unaffected. I'll update the comment to match. A test should set up two devicecampaign rows of one branch pointing to the same campaign and expect one result.